Character game data has no link to blood data. The JSON for a character can name a blood data ID, but the loader throws that property away, so nothing downstream can tell what blood a character has. A character's blood data should load and resolve like its base stats do. It should always hold a usable value, even when no ID is given or the ID resolves to nothing.

Today this component parses DisplayName and BaseStatsID, and `Parse` hands any other property to `JsonUtilities.DiscardNextBlock`, so a "BloodDataID" entry is silently skipped. `UpdateReferences` resolves `BaseStatsID` through `gameDataManager.GetGameDataObject`, casts the result, and falls back to `BaseStatsGameData.Empty` when the cast yields null. `InitEmptyComponent` sets that same Empty default.

I'll copy the BaseStats pattern for blood data rather than invent a new one. That means a `BloodDataID` Guid read with `new Guid(jsonReader.ReadAsString())`, a `BloodData` reference resolved and cast to `BloodGameData`, and a fallback to `BloodGameData.Empty` in both `UpdateReferences` and `InitEmptyComponent`. Callers then never have to null-check. I'm assuming `BloodGameData` exposes a static `Empty` the way `BaseStatsGameData` does. That still needs a look, and if it is missing it has to exist too.

Edge cases: with no ID, the Guid stays default and the lookup presumably returns null, so the fallback applies. An ID that points at an object of the wrong type fails the cast, so that falls back to Empty as well. The exported character data also has to carry the property.

Tests should cover three cases: a valid ID resolves to the right object, and a missing ID or a mismatched type each give Empty. Parsing should still leave unrelated properties skipped.